In the rank list panel, the guild rows respond to clicks but the player rows do nothing. Clicking a player's row should bring up the visit button, and confirming it should take me to that player's base in the visit scene. Without this, the player rank list is a dead end and there is no way to reach another player from it.

The scene setup wires up the rank list's main-screen button, its tabs and close button, and both container panels. It also builds a template for guild rows and attaches a RankButton with BtnState.GuildItemClick to it. There is no template for player rows at all, so r.RankListItem is probably never assigned here, and nothing on a player row receives NGUI's OnClick. UIMain already has RankListItemBtnFunc, which takes the row's transform, so the missing piece is the wiring, not the behaviour. I'll add a "RankListItem" template under r, the same way guildRow is built, and assign it to r.RankListItem.

For the click, I'll follow the pattern already in this file for war report rows: a small MonoBehaviour whose OnClick calls UIMain.instance.RankListItemBtnFunc(transform). Reusing RankButton would route the click through OnRankListBtnScript, which means choosing a BtnState. I need to check whether a suitable state exists before going that way; the direct call is simpler and matches how UIMain expects the row's transform. I'll also update the comment to mention player rows. The test should open the rank list and wait for a player row (Player4, named Bob) to fill in. It should click the row, then VisitUserBtnPanel/CheckLookBtn, and assert that Bob's name appears, the scene is in Visit_State, and no errors are logged.